When the explorer sends a command to the remote DDE server, the command's shared memory is released right after it is posted. The server reads that memory later, when it handles the execute message, so it can find the block already gone and run nothing, run garbage, or fail without any sign. The command should stay valid until the server confirms it has read it, and it should then be released exactly once. If the message could not be posted at all, the memory should still be released so nothing leaks.

Right now the execute path fills a global block (gMemLocal) with the command, unlocks it, and calls PostMessage with WM_DDE_EXECUTE to remoteDDEserver. Then it calls GlobalFree on gMemLocal straight away. PostMessage is asynchronous. The server dereferences that handle only when it processes the message, so the memory is probably already freed by then. Under DDE rules the client owns the execute block until the server's WM_DDE_ACK names it. That ack is the right point to free it. Freeing gMem2 right away is fine, because it is our own local copy and the server never sees it.

I'll add a field, hCommands, that holds the pending command handle. It gets set only when PostMessage succeeds. If the post fails, the server never receives the handle, so I free it on the spot. In the window procedure's WM_DDE_ACK branch I unpack the lParam with UnpackDDElParam and compare the second value with hCommands. If they match, I call FreeDDElParam on the packed lParam, GlobalFree the command, and clear the field. I match on the handle instead of freeing on any ack, because this branch also handles the acks from the initiate exchange, where lParam carries atoms rather than memory. The existing atom handling below it stays as it is. I still need to check that UnpackDDElParam, FreeDDElParam and a boolean PostMessage return are declared in the Win32 wrapper classes, and to add any that are missing.

Edge cases need a look. The code right after this terminates the conversation, so the ack may arrive late or never, and then the block leaks. That is better than a use-after-free, but the terminate handling probably deserves a look. A second execute sent before the first ack would overwrite hCommands. A test should drive a fake server that reads the block only when it handles the message and acks late. It should confirm the command text arrives intact, that the block is freed exactly once after the ack, and that a failed post frees it immediately.